The screen handler still depends on the old ECDS purchase processor and the old Facebook analytics. Now that the in-app store moves to the catalogue in the data manager and to the new purchase manager, a successful purchase should open the right confirmation popup: the starter-pack popup for the starter pack, the currency popup for in-app currency packs, and the generic popup otherwise, each told which item was bought. The screen handler should also know which top bar is currently shown, so the "need more credits" popup can hide that bar and bring it back.

Today ScreenHandler listens to success from both PurchaseManager and ECDS.PurchaseProcessor. OnDisable also removes a PurchaseProcessor.PurchaseFailed handler that is never added. OnShowPopupSuccessfull receives a StoreItems value and checks it with `is StarterPackItem` and `is PurchaseCurrencyScriptableObject`. PurchaseManager raises PurchaseSuccessfull with `item.item`, which looks like a plain identifier, not one of those objects. If so, those checks can never be true, and every purchase falls through to the generic successfullPurchase popup. The "continue" analytics event still goes through FBManager.

My plan is to drop the ECDS subscriptions and the `using ECDS` entirely, so PurchaseManager is the only source of purchase events. To classify the purchase, I look the identifier up with ManagerData.Instance.storeQuery.GetIAPStoreItem(storeItem). I test for IAPStarterPackStoreItem first, keeping the old rule that the starter pack gets its own popup. Then I treat typeOfElement == StoreElementType.iap as a currency pack, and everything else gets the generic popup. All three popups receive the item; the currency popup already takes one, so the starter-pack and generic popups' Show methods need a StoreItems overload, which is work in those popup classes. I could keep type checks on the identifier, but the catalogue already carries the kind of element, so it should decide. The continue event moves to ManagerAnalytics.Instance.LogEvent with a dictionary that holds isFromFail. The odd `!success` condition and the naming of the restore handler are not what I'm here for, so I leave them alone.

NeedMoreCredits now reads ScreenHandler.instance.currentActivePanel and currentTopbarPanel instead of going through gameMenuManager. That means this class has to track the top bar itself. I add OnPanelShowed(Panel, bool), which records a Topbar as current when it is shown. It still needs to be hooked to the panels' show event, which is probably Panel.PanelShowed, since the tests reset it. That hookup belongs in the same subscribe and unsubscribe spots, or wherever the other partial of this class wires panels. Awake also did not call base.Awake. As a SceneSingleton, the instance is probably registered there, and NeedMoreCredits now relies on ScreenHandler.instance. So I call base.Awake first and cache canvas and canvasGroup from the same object.

The main edge case is a StoreItems value that GetIAPStoreItem does not resolve, such as a reward entry, if that lookup covers only in-app items. Then `item` would be null and reading typeOfElement would throw. I need to check what the lookup returns for non-IAP entries, and decide whether to guard against null. The currentPurchase flag stays unused here, so restores show the same popups as fresh buys. Hiding a top bar doesn't clear currentTopbarPanel, which is intended: NeedMoreCredits captures it so it can show the bar again later.

Tests should pin a few things down. Buying the starter pack shows only the starter-pack success popup. Buying minipack or bigpack shows the currency popup, and remove_ads shows the generic one, each receiving the purchased identifier. After the handler is disabled, a purchase event opens nothing. Showing a Topbar makes it currentTopbarPanel, and a non-top-bar panel leaves it unchanged. ScreenHandler.instance is set after Awake.